A few spots in the CAD commands code cast values to types they probably already have: the active shell's keyword collection is cast to a string-keyed dictionary, an interface entry's target type is cast to Type, and keyword keys are cast to string. The casts add noise and hide the real types. I want them gone, with keyword registration, interface selection and keyword listing behaving exactly as they do now.

Initialize stores Application.Environment.ActiveShell.Keywords in an IKeywordCollection local, only to cast it straight to IDictionary<string, object> before registering $EventLog, $ObjectInspector, $CommandLineView and the rest. The interface viewer casts GetTargetType() to Type, and the keyword listing casts i.Key to string before checking StartsWith("$"). My guess is that IKeywordCollection already derives from IDictionary<string, object> and GetTargetType already returns Type, so each cast does nothing. Each one also turns what should be a compile-time check into a runtime one. I'll assign Keywords straight to the dictionary variable and drop the extra local, since it is used nowhere else. I'll also remove the other two casts. If one of them turns out to be needed, the build will fail, and that is the check I want.

Behaviour should not change. Add still throws on a duplicate name, so Initialize must still run only once per shell. The one-based index still maps 1 to the first entry, and 0 or a value past the count still throws. Keys beginning with "$" are still left out of the listing. I'll leave the existing comments alone. Beyond a clean build, a test should confirm that the $ objects get registered, that the listing skips them, and that index 1 picks the first interface in name order.